The data services and the movement-order print builder no longer match the model classes the rest of the app uses. Product lookups still return the old product item type, while the cache, the view models and the session work with the product detail model. The print model's items and its destination-name property also no longer line up with the movement-order models. Everything should work on one shared product type and one movement-order line type, with unchanged data.

Right now GetAllProductsAsync returns a list of ProductItem. It reads only the seller's active products (STATUS = 'Y') sorted by name, and turns a null name or code into an empty string. The print builder copies TO_SALEPOINT_NAME into ToSalepointName and adds each product row to model.Items as a PrintLineItem. The models, the data cache, the movement-order view model and GetProductsByCategory are moving to Tel_product_Detail for products and MovementOrderLine for order lines, and the movement-order model uses ToSailpointName. This service is left holding the old names, so it has to follow.

I could keep ProductItem and map it across at the boundary. But the cache's Products list, FilteredProducts and the session's seller product list would all need that conversion, and it adds a second type describing the same TEL_PRODUCT row. A straight rename of the type keeps one shape end to end. For printing, the same reasoning points to MovementOrderLine for the items. The export-line query is being folded into that type too, with OrderId becoming HeaderId. Only the type and property names change. The SQL, the column names such as TO_SALEPOINT_NAME, and the null handling stay as they are.

Some edge cases need care. A null name or code must still become an empty string, CATEGORY_ID and SELLER_ID are still read as non-null, and the destination name has to land in the renamed property rather than being dropped. Tests should check three things: GetAllProductsAsync returns only active products, sorted, with empty strings for nulls; the print model's destination name comes from TO_SALEPOINT_NAME; and each product row becomes one item line with its ProductId and ProductName filled in.